The Arkansas return classes sit in the EvlaRio namespace and carry names like JallaVan, TaldaNix, FenbeRex and VELREMEX, which don't say which entity type each one handles. They should move into a namespace named for the corporate PDF audit work. The C‑corp, S‑corp, partnership and 1041 summaries should get names that state their entity type. That makes the code easier to find and maintain.

This file builds the AR corporate navigation nodes, the printable forms and the saved forms list, all in the constructor. It lives in NorsaVo.ZentaNex.EvlaRio and is called JallaVanFiledFormsList. The C‑corp PDF return summary creates it inside a block where its variable is already named objCCorpFiledFormsList, so the "CCorp" meaning is clear there but missing from the type name. The fix is to move it to NorsaVo.ZentaNex.OLTSTARCorpPDFAudit and rename the type and its constructor to OLTSTARCCorpFiledFormsList, to match OLTSTARCCorpPDFReturnSummary.

A using alias or a thin wrapper class would leave the unclear name in place, so I'm renaming it outright. The class is not partial, so only its one file has to switch namespace. The instantiation in the return summary has to change as well.

Other types still carry unclear names, such as JallaVanTaxSummaryView and VELREMEXCalculation. They probably still need a look, along with any string lookups like BraneNo.gstrControlName that might compare against the old names. A build plus a check that StateFiledFormsList still returns the same rows is enough to pin this down.